The new-player guide view still plays its guide animations when the guide is supposed to be hidden. For the guide tasks 50, 18, 42 and 70, the circle animation ("Up", "UpToMid", "Down") is triggered even when the view is hidden. The move animation is also triggered whenever a Move target is set. As a result, guide effects flash on screen at moments when the guide should be invisible. The view should still record its guide state, but it should not play these animations while it is hidden.

In this node-handling path, HxNewGuideView matches Node.id against the special guide tasks. For each match it calls GuideOut with mode 2 and a circle direction, then stores that direction in GuideVo's "Circle" field. Further on, if GuideVo's "Move" field is non-null, it calls GuideOut with mode 5 and that value. None of these calls checks the view's Hide flag, so the animations start even when the guide is meant to be invisible.

My fix is to guard only the GuideOut calls with !this.Hide. I leave the setField writes to "Circle" and "Move" unconditional. That way GuideVo still holds the correct circle direction and move target, so whatever later shows the view probably has the data it needs. Returning early when hidden would be simpler, but it would skip those state writes and the other branches in this method, which could leave GuideVo stale. For the move case I add the Hide check to the existing null test rather than nesting a new block.

It still needs checking whether un-hiding the view replays the stored Circle and Move values. If it does not, a guide hidden during one of these tasks would come back without its animation. Tests should cover three things: with Hide true, GuideOut is not called for tasks 50, 18, 42, 70 or a non-null Move, and GuideVo's Circle and Move still end up set. With Hide false, the behaviour is unchanged.